The game has only one location, the home, but we want a second one, the yard. The player and ponies should be able to go there and come back without losing anything. Today the ponies, appearance, coins, inventory, play items, furniture and save loading are all tied to the home scene, so a second location would start with none of them. Other gaps to fix at the same time:

- The main menu has no options window.
- Splashes such as vomit or a water drop that hit the floor cannot tell which room they landed in.
- The "+" new-pony button stays on screen after the pony limit is reached.

Today `HomeScene()` builds its own set of managers inline. These are `PoniesManager` with the pony prefab and egg, `AppearanceManagerObject()`, `MasterOfCoin` with its coin prefab, size 10 and a property from 0 to 1000000, `Inventory`, `PlayItemsManager` and `FurnitureManager`. Every scene list on them names only `HomeSceneName`, and `AppearanceManager` also names `PonyCreationScene`. In the data-save bundle, `PPNGameDataLoader` and `StableDataLoader` load only for `HomeSceneName`. If a Yard scene is registered as it stands, the managers either get destroyed or go inert when the player walks through the door, and the save data is never loaded there. That is the root of the problem.

I want the yard built the same way the home is. So I am moving the manager block out of `HomeScene()` into a shared `PersistentManagers()` method that the Yard builder can call as well. Inside it, every scene list gains `YardScene`: the `ObjectSceneLimiter` on the ponies manager, `PlayItemsManager`, `FurnitureManager`, and `AppearanceManager`, which keeps `PonyCreationScene`. Both game-data loaders also get `YardScene`. The settings loader stays on the main menu only.

I considered building the managers only in `HomeScene` and relying on persistence to carry them over. The problem is that a save could later start in the yard, or a test could load it directly, and then nothing would exist there. Building them in each location and letting the later copies remove themselves is more robust. The catch is that this depends on the manager singletons actually destroying duplicates. I still need to check each of these classes. `Inventory` has no scene list at all, so I need to confirm it survives the scene change at all.

The floor changes too. Splash effects read the name of the parent of whatever they hit. The floor is currently a root object, so it has no parent name to report. I will create it with `Obj` under a new "Room" object, at the same coordinates (0, -5, 2.67). This assumes `Obj` positions the child relative to a parent at the origin, which is probably true, so the world position should not change. The walls hang off the floor as before.

The "+" `NewPonyButton` moves from the canvas onto the creator's own object `go`. `GamePonyCreator` hides that object at the pony limit, so the button now disappears with it. Its screen position might shift if `go` is not laid out like the canvas, and I need to check that. Separately, the main menu gains a call to `MainMenuOptions(canvas)`, and the home scene's door, options, tutorial and talk close button live in the new locations partial.

Tests should pin down several things:
- Going home → yard → home keeps the same pony count, coin value and inventory contents.
- Only one instance of each manager exists after the trip.
- Saving in the yard and reloading restores the data.
- The main menu shows the options window.
- The new-pony button is hidden at the pony limit.
- A splash on the floor reports the "Room" parent name.